The coordinate, distance and angle formatting and validation helpers check whether a model reference has a native model pointer. Each check casts DgnModelRefPtr to System.IntPtr even though it is already that type. The same redundant-cast clutter runs across the codebase. It should be cleaned up so the checks read plainly, with no change in behaviour.

In this file, four places guard against a model reference with no native pointer. In each, System.IntPtr.Zero is compared with (System.IntPtr)modelRef.DgnModelRefPtr. The other call sites, such as the ElementExplorer comparisons, cast the property to IntPtr in the same way before comparing it against an IntPtr. So the cast converts a value to its own type and only adds noise. I am dropping it and comparing against System.IntPtr.Zero directly. The early returns stay the same: empty string for the formatting paths and false for validation.

I am not rewriting these checks with a helper or with an IntPtr.Zero.Equals call. The aim is a mechanical redundant-cast cleanup, done the same way everywhere. Other files get matching edits: void* casts into new IntPtr, (object) casts into GCHandle.Alloc, and Delegate casts in Combine and Remove. The main risk is overload resolution. Removing a cast must not pick a different operator or constructor. Because the operand is already IntPtr, == still resolves to IntPtr equality. Existing tests should cover it: a null-pointer model reference still yields empty text or false.